The cash movement report (repMovimentacaoCaixa) refers to its row type in two ways. Its lists are declared with the plain basMovimentacaoCaixa name, but every row is created through the Componentes-qualified name. Now that the row type is reached without that namespace prefix, the qualified references no longer line up with the list declarations, and the report is at risk of not building. I want every row the report builds (supplies, withdrawals, cancellations, gross sales, discounts and the dataset conversion) to use the same type as the lists. The totals, labels and query behaviour should stay exactly as they are.

Today the report builds its summary rows by calling New Componentes.basMovimentacaoCaixa in five places: "Suprimentos", "Sangrias", "Cancelamentos", "Venda Bruta" and "Descontos". It does the same once more inside the LINQ projection that turns p_dtsEntrada into a list. That last method shows the mismatch clearly. It declares objBasObjetos as List(Of basMovimentacaoCaixa) without qualification, then calls AddRange with items built as Componentes.basMovimentacaoCaixa. Both only compile if they resolve to the same type, and with the row class now reached by its bare name, they probably no longer do.

The fix I want is the small one the code already points to. I will use the unqualified basMovimentacaoCaixa everywhere the report creates an instance, so the construction sites match the declarations. I could instead add the Componentes prefix back to the list declarations, or add an Imports alias. That would push the file back toward a namespace the type probably no longer lives in, and it would leave two spellings of the same thing. With one bare name throughout, the report follows wherever the project's imports or root namespace place the type.

Nothing else in these methods should move. Each summary row still gets its Valor from FormatNumber with two decimals, so the culture-dependent text, such as "1,500.00" under en-US, stays the same. The Descicao labels keep their current spelling, including the odd property name, which I am not touching here. The ordering the comments insist on also stays. The "Sangrias" row still calls fnConsultaSangria after the supply query and before comando is rebuilt for the NFCe cancellation query, because fnConsultaSangria overwrites the shared comando field. The catch blocks that swallow only RegistroNaoEncontrado and rethrow other ExcecaoBancoDados errors stay as they are.

One edge case to keep in mind: if the project still holds a different class with the same simple name, the bare name could resolve to the wrong one. It might be another basMovimentacaoCaixa in another namespace that this file imports. Before relying on the bare name, I need to check the file's Imports and the project's imported namespaces to confirm there is exactly one candidate. The compiler will say so if there is ambiguity, but a silent pick of the wrong type would be worse.

Beyond this file, other code that still spells the type as Componentes.basMovimentacaoCaixa probably needs the same treatment. That includes the report's consumers, the form that binds the list, and any report definition that names the data source type. I still need to search the solution for that qualified name. If the data source is bound by full type name in a designer or report file, that reference will need updating as well, or the binding may fail at runtime rather than at compile time.

For tests, the main thing to pin down is that the method producing the summary list returns rows of the type the callers expect, with the five descriptions present in the current order. Each Valor should be formatted to two decimals. A second test should feed a small DataSet with DESCRICAO, VALOR and TIPOTRANSACAO columns into the conversion method. It should check that the returned list carries those values through unchanged, and that a RegistroNaoEncontrado on any block still produces a list rather than an exception.